In the LINQ to SQL data classes, the tenant column cdgimnasio is declared last in AppCustomMsg and in the other entity classes that carry it. Its field, its partial hook declarations and its property all come after every other column. The tenant key should come first in each class: first field, first pair of hooks, first property after the constructor. That way the mapping reads consistently, matches the layout we want for these tables, and keeps future regenerations from producing noisy reorderings. The column's mapping and behaviour must not change.

Today AppCustomMsg declares _Value_en, _Value_es and _Variable and then _cdgimnasio. The extensibility region lists OncdgimnasioChanging and OncdgimnasioChanged after the Variable hooks. The cdgimnasio property, mapped as "Int NOT NULL" with IsPrimaryKey=true, sits after the Variable property. Nothing is functionally wrong. The need is ordering: the tenant key should lead, and the same move applies to AppCustomHeaders, CharlasYSesionesVistas, gim_MaestroInterfacesContables, LogPostPlaceToPay and probably several more classes.

I'll move three pieces as a unit, with nothing else touched: the backing field, the partial method pair, and the property. The property goes right after the constructor. The ColumnAttribute stays exactly as it is: Storage="_cdgimnasio", same DbType, same IsPrimaryKey flag. The setter still calls OncdgimnasioChanging, SendPropertyChanging, assigns the field, raises SendPropertyChanged("cdgimnasio") and calls OncdgimnasioChanged. Because C# member order has no effect on semantics, only the textual layout changes.

One thing I might otherwise get wrong is the attribute. LogPostPlaceToPay's cdgimnasio is not a primary key, while the others are, so I must not normalise the attributes across classes. Each one moves verbatim. Any hand-written partial class implementing OncdgimnasioChanging or OncdgimnasioChanged keeps working, since the signatures are identical.

For a test, the useful check is that the mapping metadata of each affected entity is unchanged. Its primary-key members and column types should be the same as before. Inserts and updates against a gym-scoped row should behave as they did.

Of these, the primary-key check is the one most worth pinning down. The composite key of AppCustomMsg, and probably of the other classes too, must still include cdgimnasio after the reordering. If the key shape shifted, identity tracking would break.